Each product's navigation provider names its tabs with a different set of view types. This one says EquipmentSetup, AdminView, StackSetup, VoipSetup, PartitionView, MacroEditor and ChannelTimer, while the other providers use their own names for the same tabs. Worse, the gating-groups tab here reuses the VoIP settings view type, so anything that finds a tab by its type cannot tell the two apart. We want one shared, consistent name for each kind of tab across every provider, with every tab carrying its own distinct type. Tab behaviour should not change.

Today this provider builds its navigation bar by tagging each NavigationItem with an EViewType. The names it uses are a mix: EquipmentSetup for equipment, AdminView for admin, StackSetup and VoipSetup for the two settings pages, PartitionView for the flow view, MacroEditor for macros and ChannelTimer for timers. The same enum is also read in several places. The context-bar predicates test `ActiveNavigationTab.ViewType == EViewType.PartitionView` to show the flow context bar. The channel, GPIO and live-control buttons test against AdminView and SafetyMute. After a project loads, the code picks the flow tab with `NavBarItems.Where(x => x.ViewType == EViewType.PartitionView).FirstOrDefault()`.

The real defect is that the gating-groups item is tagged VoipSetup, the same as the VoIP settings item. Any lookup by ViewType, such as a FirstOrDefault or a navigate-to-tab call, lands on the VoIP tab first and can never reach gating groups. A predicate on the active tab's type also cannot tell whether VoIP or gating groups is showing. Behind that sits a wider inconsistency. Other providers name the same tabs EquipmentVM, AdminMainVM, ADMIN_NAVITEM_VIEWTYPE, ChannelView, CHANNELVIEW_NAVITEM_VIEWTYPE and so on. The enum has grown one set of aliases per product, and shared code cannot reason about "the admin tab" or "the channel tab" without knowing which product it is in.

My plan is to collapse the enum to one name per kind of tab and move every provider onto it. Here that means Equipment, Admin, StackSettings, VoipSettings, GatingGroup, FlowView, MacroView and Timers, alongside the Channel and SafetyMute names this file already uses. The alternative is to keep the old members as aliases, or to give gating groups its own value and leave everything else alone. That would fix the lookup bug but keep the divergence that caused it. Renaming outright and dropping the old members lets the compiler find every stale reference in every provider. That is why the other providers' nav-bar code and their IsChannelViewActive-style checks move to the shared names at the same time.

Within this file, the renames have to stay consistent with the readers of the type. The flow tab is built with FlowView, so both flow context-bar predicates and the post-load switch must also compare against FlowView. Otherwise the flow context bar disappears and ActiveNavigationTab ends up null after loading. The admin exclusions in the channel, GPIO and live-control predicates must use Admin, matching the item that is built. The "Switch to partition tab" comment describes the flow tab, and I can leave it or reword it.

I still need to check a few things elsewhere. Is EViewType persisted anywhere by name or numeric value, for example a remembered last tab or layout? Do any XAML bindings or converters refer to the old member names? Does removing members shift the numeric values that other code relies on? I also need a second look at whether any other provider carries its own duplicated view type, as the gating-groups case shows is possible.

A test should build the nav bar in the connected, project-loaded state and assert that every NavigationItem has a distinct ViewType. In particular, gating groups and VoIP settings must differ. It should check that selecting the FlowView tab makes the flow context-bar predicates return true and that the admin and safety-mute tabs hide the channel, GPIO and live-control buttons. It should also check that after a project load the active tab is the flow view item rather than null.